When the level start screen opens for a portal that is emptied and only missing stars, the stars bar pulses. If the screen is then closed and opened for a portal that needs no stars, the bar keeps pulsing or stays mid-scale. The stars bar should be back at normal size and still whenever a new portal is shown.

The level start screen rebuilds its content each time a portal is opened. It already destroys the reward entries left from the previous portal before rebuilding the list. The pulse on MasteryBar, probably a DOTween scale loop, is never cleaned up that way. A pulse started for an emptied portal that only lacks stars survives into the next opening and can leave the bar scaled. The fix belongs in the same reset spot as the child cleanup. It should kill any tween on MasteryBar and set its localScale back to Vector3.one before the IsPortalEmpty branch decides whether to pulse again. I prefer this to stopping the tween when the screen closes, because there could be more than one way to close it. Resetting on open covers every path.

In the land test, I open portal 3, which is empty and only missing stars, and check the "level_start_play_for_stars" text. Then I close it, add plays to portal 5 and open that. The bar's scale must equal one, and still equal one a few frames later, so that any leftover pulse would show.